The tutorial tests cover only the energy bolt lesson, so most of the tutorial flow can break without any test noticing. Nothing checks that a lesson shown a second time, on a retry, can be skipped with triangle, or that a stage the player has already won starts without its lesson. Nothing covers the spell lessons (fire wall, tornado, mud pit, ice crown), where the squad is held, only the taught spell is unlocked and the player must cast it at a marker. The power-up lessons, where a barrel is broken and its power-up picked, are not covered either. Each of these should be played as a real player would play it, using swipes, holds and clicks on screen.

Today `Play` builds the start scene, registers any missing stage data with a small two-squad wave, applies an optional save tweak, and loads the stage through the HUD. `PixelOn` walks the whole screen in steps of 8 pixels and casts a ray masked to the collider's own layer. That gives a pixel where the collider can be hit if nothing else is considered. It does not give a pixel where the game, casting against every layer, would find that collider first. For a power-up pickup I need the second kind, because a click there has to reach the pickup. So `PixelOn` should take a mask, with Unity's default raycast layers as the default. It should search outward from the collider's ground point, a few pixels up and down, rather than scanning the whole screen. The energy bolt test keeps passing the area's own layer, probably because the bolt area sits under other colliders and the game's own cast is layered the same way.

To find that starting pixel I need to map a world point back to the screen. There is no direct inverse of the curved ground projection, so I search it instead. I sample `CurveComponent.GetCollisionPoint` over a coarse grid around the screen centre, then refine with halving steps around the best pixel, comparing only x and z. The same helper gives me the pixel to click on the barrel.

Lesson state outlives a test. `TutorialStep.lastTutorialShown` is static, and the skip button depends on whether the same lesson was shown last. So the per-test reset has to clear it, or the retry test would pass or fail depending on which tests ran before it.

Progression matters too. A player starting stage N has won the stages before it, and a won stage should start without its lesson. So `Play` should give each earlier stage one star and leave the current stage unwon, or no lesson would run at all. The "won stage plays none" check then follows naturally: after `Play(2)`, stage 0 is already won and starts with no current tutorial and no spell lock.

Casting needs a real gesture: press, move, release. A `Drag` helper steps the mouse from one point to another over a chosen time. A short time with a direction gives a swipe, and zero movement over a longer time gives a hold for ice. Separately, the speech bubble's forward collider should be disabled where the screen is built, so advancing goes through the input handler. Otherwise a click meant for the bubble could probably be taken by that collider instead of reaching the handler.

The tests should pin down several things. For the spell lessons, a theory over the four stages checks:
- the single krinkle stops within a z range and the wave is paused with no skip;
- no spell icon shows until the bubbles pass, and then only the taught element shows;
- the marker sits 1.5 ahead of the krinkle, and every other spell stays locked;
- the right gesture removes the marker and lets the squad walk;
- the closing bubble stops the squad again, and dismissing it finishes the lesson.

For the power-up lessons, a theory checks:
- the barrel's content and where it stops;
- the spells unlock only to break the barrel, then spells and power-ups lock again;
- picking the power-up from the barrel shows the help screen, and circle ends the lesson;
- once back on the HUD, the power-up is given a second time and sits in the first slot.